Reward calculation misbehaves in two ways. Asking for a reward for an action the reward does not define crashes instead of reporting a clear error. When the same item drops more than once, only the last amount is kept instead of the total, so players receive too little.

Right now the method that computes a reward calls reward.get_action(action) and passes the result straight into process_drop along with the multiplier. When the action is unknown, get_action probably returns null, and process_drop then fails on it. I'll check for null right after the lookup and return early with a Hashtable that has an "error" entry saying "No such action". The method already returns a Hashtable, so callers can look for the error key instead of catching an exception. I would rather not make get_action throw, because other callers of that method may depend on its current behaviour.

In the drop merging loop, both branches of the ContainsKey check write item.Value times multiplier, so a repeated key overwrites the earlier amount. The else branch should add the scaled value to the amount already stored under that key. Tests should cover an unknown action returning the error entry, and two drops of the same item adding up.